The core job tests build their own imitation of a shell: a command manager, a hotkey, a path comparer, a file manager and a long list of platform services that answer as empty. The console example in the README already describes exactly this kind of shell, so we keep two copies that can drift apart. Nothing checks that the README's example still starts the core. The tests should stand on the example's shell and replace only what a job test needs to control or silence. Then the example is exercised on every test run and no duplicate remains.

Today `CoreApp` builds its container from scratch. It defines `ShellCommandManager`, `ShellHotkey`, a `ShellPathComparer` that compares whole paths case-sensitively, and a `DispatchProxy` named `Absent`. `Absent` returns defaults for properties and `Try` methods and throws `NotSupportedException` naming the method for anything else. It registers `FileManager`, those shell types, and about fourteen interfaces as `Absent` proxies. On top of that it adds the test-specific pieces: the settings from `CaseDatabaseTests`, the `ShellNavigation` instance with its `Answer` hook, `ShellMainThread`, `ShellSearchMediaBar`, and `Quiet` proxies for key hooks, the logger, system info and diagnostics.

The McpHost example's `ConsoleShell.Register` does nearly the same job for a console host. Its own summary says the services it does nothing for read as empty and fail when called. Keeping a second copy in the tests means any fix to one goes unnoticed in the other. It also means the README's example is never run. I'd rather have the tests depend on the example directly. Copying its file into the test project would only restore the duplication. So I make `ConsoleShell` public, reference it from the tests, and call `ConsoleShell.Register(builder)` before the test-specific registrations.

This relies on Autofac's rule that the last registration of a service is the default one. That rule lets the test's navigation, main thread, settings, search media bar and quiet services take the place of whatever the console registers for them. Resolving `IEnumerable<T>` of one of those interfaces would yield both. I expect no job does that, but it is worth a look. `ShellNavigation` now derives from `ConsoleShell.Absent` instead of a local `Absent`. That only works if `Absent` is a public nested class of `ConsoleShell` with the same behaviour as the one I drop, so I need to check it. The local `Absent`, `ShellCommandManager`, `ShellHotkey` and `ShellPathComparer` then go away, along with the `FileManager` registration.

The absent list shrinks to `IThemeManager`, `IPowerPointImageDeckWriter` and `IMdbWriter`. I assume `ConsoleShell` does not register those. The rest I assume it covers: drag-drop, the view-model dispatcher, signatures, media, text metrics, secure storage, printing, clipboard, hotkey cards and the audiovisual probe and player. That assumption needs checking against `Register` interface by interface. A missing one would only show up when a job resolves it. Similarly, the console's path comparer, hotkey, file manager and command manager may differ from the ones I delete. One example is case sensitivity on paths, which the test copy fixed as case-sensitive. A job test that leans on that could change behaviour.

Beyond making `ConsoleShell` public, the test project needs a project reference to the McpHost example. It also gets a using for `OblaRo.Examples.McpHost`. I'll add a comment at the registration explaining that the shell part comes from the README's example and that the following registrations replace the console's navigation, main thread and services. The `shell` callback still runs after all of this, so individual tests keep the last word.

The existing job tests are the main check. The container has to build, and every job they run must resolve what it needs without hitting a `NotSupportedException` from a service nobody registered. I'd also pin down that `INavigationService` resolves to the test's `Navigation` instance and not the console's. The same goes for `IMainThreadDispatcher`, which should resolve to `ShellMainThread`. That way an ordering mistake in the registrations fails loudly instead of a dialog going unanswered.